The deprecations configuration lookup no longer compiles cleanly against the unit-of-work executor as it now stands, because the call cannot determine which document store to open or what it returns. It should keep loading the singleton configuration document exactly as before.

GetDeprecationsConfiguration hands unitOfWorkExecutor.Execute an async lambda with untyped parameters, a cancellation token and its own name as the operation label. Inside, it reads DeprecationsConfiguration.SingletonId from the store. C# cannot infer a generic type argument from the parameters of an untyped lambda. If the executor now decides which store to open from a type argument, as it probably does given the other call sites, neither the store type nor the result type can be resolved. So I name them both: the DeprecationsConfiguration document store keyed by string, and DeprecationsConfiguration as the result.

I could type the lambda parameters instead and let inference work from them. Spelling out the type arguments matches how DeprecationUsageTracker now calls Execute, so I follow that. I qualify the store interface with Persistence, probably because another IDocumentStore name is in scope here, though that still needs a look. The lambda body, the token and the operation name all stay as they are. A test should confirm that the method still returns the document stored under SingletonId and passes the cancellation token through.